Two report providers each carry an identical block of code that collects a folder and all of its nested folder ids. Because the copies are the same, a fix in one can miss the other. I want this folder-tree collection written once and shared by both providers, with the results they produce left as they are.

Today each provider works the same way when folderId is positive. It queries Folder for the direct children of folderId. Then it loops, level by level, selecting children whose ParentId is in the previous level's list, until a level comes back empty. It builds a comma-separated string and finally puts folderId at the front. When folderId is not positive, folderIdList stays as it was before the if, which is an empty string in one of the two places. I'll move this walk into a single GetFolderIdList(command, folderId) helper that returns the full list string. Both call sites then just assign its result. The helper reuses the caller's command, so the caller's CommandText still gets overwritten before the main query sets it again, the same as now.

The helper has to keep the exact format: folderId first, then ", id" for each descendant. It must still return just the folderId when the folder has no children. Each reader has to be closed before the next ExecuteReader. The helper probably belongs on a shared base class or static utility that both providers can reach, and I still need to check where that is.

A test should pin down three things for a folder with two levels of nesting: the ids returned, their order, and the output for a leaf folder.